When a file is downloaded from a URI during trusted-infrastructure handling, the current vCenter session secret is attached no matter which host the URI points to. It should only go along when the download targets the server we are connected to. Downloads from other hosts should proceed without it.

Right now the `DownloadFile` call always passes `ConnectivityService.ViNetClient.SessionSecret`, along with the validation handler for the current server. The URI comes from data the code is processing, probably an issuer location given what it is used for here. So the host is whatever that data names, and our session credential gets sent there unconditionally. I want to keep the call itself as it is and only decide the secret argument inline. I parse `uri` with `Uri.TryCreate` as absolute and compare its `Host` to `_serverAddr` with `OrdinalIgnoreCase`. If they match, I pass the secret; otherwise I pass null, the same way the neighbouring optional arguments already do.

There are a few edge cases. A relative or unparseable URI fails `TryCreate` and gets no secret. Port and scheme are ignored, so only the host has to match. An IP-versus-hostname mismatch between `_serverAddr` and the URI will also drop the secret, which I should keep in mind. I still need to check that `DownloadFile` accepts a null secret. Tests should cover four cases: the same host, the same host with different casing, a foreign host, and a relative URI.